Inside the research dialog's cost panel, fully written references that start with `Game.` (the base cost panel, the lab module controller, the base controller) no longer reliably reach the root `Game` namespace. The panel should keep building against exactly the same types as before, with no change in behaviour, so research purchasing and cancelling keep working.

`ResearchCostPanelV2` sits in `Game.UIControllers.ResearchDialogV2.Components`. It writes `Game.UIControllers.TBar.Components.CostsPanel` as its base class, `Game.Controllers.Base.ModuleController` for `mLabController`, and `Game.Controllers.BaseController` in the `SendPurchaseResourcesCommand` override. C# resolves the leading `Game` by searching outward from the current namespace. If anything named `Game` exists in an enclosing namespace, that name wins over the root namespace. This is probably what now happens, since sibling files in `Game.UIControllers` are moving to `global::` too. The `mStats` field already uses `global::` in this file.

I prefer `global::` to renaming whatever collides, because the conflicting name may be used elsewhere. I also prefer it to file-level usings, because it states exactly what is meant and does not depend on lookup order. File-top `using Game...` directives are unaffected, since they resolve from the root. The qualification has to match the base class's signature so the override still binds. A build check should confirm the type still derives from the same `CostsPanel`, and that `SendPurchaseResourcesCommand` still overrides the base method rather than failing to compile. Any other unqualified `Game.` uses in the file still need a look.